In the quick article entry form, clicking "Briši sliku" (delete picture) on a saved article that has a picture does not clear it. The Picture column is NOT NULL, so the database rejects the update, and the article keeps both its picture and its Slika flag. Deleting a picture should leave the article with no picture and the flag cleared.

Today the delete-picture handler in frmArtikli_BrziUnos clears lblSlika and chkSlike. If nudIDArtikla is 0 it returns. Otherwise it runs "Update Artikli set Slika=0, Picture=NULL where ID=@ID". Picture is declared NOT NULL, so SQL Server refuses that UPDATE and nothing is saved. I could relax the column to allow NULL, but that is a schema change, and other readers of Picture probably expect a value to be there. A smaller fix is to write an empty value instead of NULL: Picture='' stores zero-length binary, which satisfies the constraint. Slika=0 still tells callers there is no picture. Any code that loads Picture should still be checked for how it handles zero bytes, though Slika=0 probably stops it from trying.

The test inserts an article with Slika=1 and a short non-empty Picture, opens the form, and looks the article up by typing its name into txtInput. It then selects the first grid row and clicks btnBrisiSliku. After that it reads the row back and asserts that Slika is false and DATALENGTH(Picture) is 0. That pins down both the cleared flag and the actual removal of the bytes, so a silent failure of the UPDATE cannot pass unnoticed.